Looking up the nth active button or toggle by name is very slow in scenes with many objects. Each time it sorts the name matches into hierarchy order, it rescans the whole scene for root transforms once per match. That cost grows with both scene size and match count. The lookup should return the same result as now, but scan the scene only once per call.

Today NthNamed filters every active component of type T by name and then sorts them with OrderBy, using a key from HierarchyOrder. HierarchyOrder starts by calling FindObjectsOfType<Transform>() and keeping the transforms that have no parent, so it can find the root's position among the active roots. It then walks up the parents and records sibling indices. Because OrderBy works out a key for each element, every matching component triggers its own full scan of the scene's transforms. The root list is the same each time, since nothing in the hierarchy changes during a single lookup.

I'll have NthNamed build the root list once and pass it to HierarchyOrder as a parameter, replacing the scan inside it. I could cache the roots in a static field, but that list would go stale when objects are spawned or destroyed between calls. Scoping it to one call keeps the behaviour unchanged. The ordinal string comparison and ElementAtOrDefault(n - 1) stay as they are, so a missing nth match still returns default. Any other caller of HierarchyOrder needs a look, because its signature changes. A test should check that the nth pick across several roots and nested siblings matches the order it gives now.